In the code that builds profile layouts from a dynamic folder, two loops use meaningless local names. The button-page loop counts actions with `num`, and the wheel-page loop walks over `strings` using `str2`. This makes the paging arithmetic and the wheel-page construction harder to read and review. The locals should be renamed so that they say what they hold: an action index, a list of tool names and the current tool name. Behaviour must stay exactly the same.

The button loop takes the action names from `GetButtonPressActionNames(deviceType)`. If that returns null it falls back to the generic list, then to an empty array. It walks the names with a counter called `num`. Whenever `num % numberOfButtons` is zero it creates a new `ProfileLayoutButtonPage` titled "Page N" and registers it in both `TouchPages` and `TouchPageNames`. It then assigns the action to the control at `num % numberOfButtons` and increments the counter. The counter's only job is to be the zero-based index of the current action, so the page-break condition, the page number `(num / numberOfButtons) + 1` and the control slot are all derived from that index. Calling it `actionIndex` makes the existing comment about action 15 starting "Page 2" at control 0 read directly off the code.

The wheel loop has the same problem. `strings` holds the result of `GetWheelToolNames`, with the same fallback chain, and `str2` is a tool name that is passed as both the first and last argument of `ProfileLayoutWheelPage`. `toolNames` and `toolName` say that plainly. I considered pulling the paging arithmetic into a helper or switching to an indexed for loop. Either would be a structural change for no functional gain, so I'm keeping this a rename only.

Every use of each renamed local sits inside its own loop block, so nothing outside needs updating. Nothing else changes: not the operators, not the pre-increment, not the null-coalescing fallbacks, not the argument order. Existing tests, if any cover these loops, should still pass untouched. A useful regression check would pin that 16 actions with 15 buttons produce two pages, with the 16th action on "Page 2" control 0. It should also check that each wheel tool name yields one wheel page whose name matches.